The daily-task test for Job 34 does not exercise the game the way a player does. It logs in through a shortcut, opens the task panel by activating it directly, and marks the task finished by editing the saved task data in place. It never touches the main menu's task button, and it never goes through the server's reply. The test should start the game normally and open the panel by tapping the main menu's task button. The task should become finished through the server's own reply. Then the claim, the reward and the next task can be checked against what a player would actually see.

Today the test calls Menu.LogIn with a setUp that adds the task panel. It opens the panel with SetActive(true) and sets ServerData.Instance.database.taskData["times"] to 5 before reopening. After tapping bt_Get it waits for an alert, and only then checks the gold and the "Pass a level" target. None of that proves the main menu can open the panel, or that a finished task coming from the server is what the panel shows. The main menu's task button is not yet wired in UIMain or laid out in the Player scene. I wire its click to BT_TaskCallback and add "BTS/btTask" to the layout. I also let Player.Play take the same kind of setUp that BuildMainScene takes, so the panel exists before Main wakes.

In the test I keep the panel inactive after setUp and assert that tapping "BTS/btTask" makes it active. For the finished state, I take the recorded "UserTask/getUserTask" reply, change "times":2 to "times":5, and feed it to God.Instance's FHttpCurrentTask. That is the path a real reply takes, which is better than writing into taskData by hand. The claim might show an alert, so I lay out the Panel_Alert prefab's labels first.

I stop waiting on the alert as the end condition. The panel's move to the next task is the real outcome, so I run until la_Target reads "Pass a level". After that, the gold must be 500 higher, and the button label must be back to "前往". The first open should still show "Kill 5 tanks" and "(2/5)", and the second should show "(5/5)". World.AssertNoException closes the test.